This file still reads race and ethnicity through the old admin-level field-id enum, NORMETOAdmin.FieldIdMedComp. It also calls the base64 decoder and the unzip helper with ref arguments. Other files now use the MedComp field-id constants for race and ethnicity, and they call the shared helpers in their current form. This file needs to line up with them. Until it does it drifts from the rest of the code and will probably not build. Behaviour should stay exactly the same.

Today the demographics block pulls race and ethnicity from mc[0] by casting NORMETOAdmin.FieldIdMedComp.FormRace and FormEthnicity to int. Elsewhere in the project the same field ids are now taken from MedComp.FID_RACE and MedComp.FID_ETHNICITY: in the CQM demographic field list (race only), in the Cancer CCD race and ethnicity lookups, and in the comment on the medcomps XML keys. I'll switch this file to those constants as well. That keeps one source of truth for these ids rather than several enums that must agree. The values must resolve to the same ids, or the stored race and ethnicity silently stop matching. That still needs a check against the MedComp definitions.

The other two spots are the HL7 container decode and the CCD attachment decode. They pass hl72xMsg, decoded1 and outBa by ref to NORMETOString.DecodeFromBase64 and CNIGZip.UnZip. These helpers probably take out parameters now, so the calls have to use out. The pre-initialisation to null can stay and is harmless. The control flow does not change: an empty input, a failed decode, or a null or empty unzip result still returns false. Any other callers of those two helpers need the same update, so I'll search for them. A test should pin down three things: race and ethnicity are still read from a medcomp record, the attachment still round-trips through base64 decode and unzip, and bad base64 still makes the method return false.